InitEleFishes collects the packed fish ids it is given into a dictionary keyed by the packed id. It stores the sub ID as the value, but that value is only read back for a log line. The sub ID is already part of the key and is also on the fish itself, so the value is redundant. It makes the matching loop harder to follow than it needs to be. The cleanup should leave behaviour unchanged: the same fish are linked, each one once, with the same log output.

Right now InitEleFishes splits each packed id into a main ID (the value shifted right by 8) and a sub ID (the low byte). It skips ids whose main ID is 0 and stores each remaining id in dicMainSub with the sub ID as the value. It then goes over the fishes from BY_GameContain, rebuilds each fish's packed key from m_iMainID and m_iSubID, and checks the dictionary. On a hit it turns on the electric head the first time, adds the electric link, and removes the key so that no fish is linked twice. The only place the stored value is read is the debug log. That value is just the low byte of the key, and on a hit it equals the fish's m_iSubID because the rebuilt key includes it. A HashSet<uint> of packed ids is therefore the honest data structure.

I'll switch to a set of the whole packed ids. I'll drop the subId computation, keep the mainId > 0 filter, and log fish.m_iSubID in place of the dictionary lookup. Keying on the full packed id still matters: keying on the main ID alone would collapse fish that share a group. Duplicate ids in the input were overwritten in the dictionary and are ignored by Add, so both collapse to one entry and the result is the same. A test should pin that each listed fish links exactly once, that sibling fish sharing a main ID are all found, and that ids with main ID 0 are ignored.